Every buff that shows an icon above its unit repeats the same lookup: find the SpriteRenderer, check it is there, and fetch a Human-race sprite. The heal-over-time buff and the bleed buff carry identical copies. Icon display should live in one place so new buffs can reuse it and the behaviour stays the same everywhere.

Today this buff's Start fetches its SpriteRenderer, which the LevelDemo level script may attach. If the renderer exists, Start sets it to SpriteManager.Instance.GetSprite(Enums.Race.Human, "item_health_small_icon"). The bleed buff does the same thing with "bleed_icon". The only difference between them is the sprite name. I am moving that body into a protected ShowIcon(string) on the shared Buff base class, which already uses UnityEngine. Each subclass then calls it with just its sprite name. I prefer a helper over a virtual icon-name property because Start stays explicit and a buff without an icon simply doesn't call it.

The null check has to go with it, since most scenes probably add no renderer. Once the helper exists, this file no longer needs the Utils using. The base class needs that using instead. The bleed file can also drop UnityEngine. A test should check that the sprite is set when a renderer exists, and that nothing throws when it doesn't.